Once the hero reaches the level exit, the player can still open the pause menu, with the pause button or with Escape. That interrupts the exit sequence (saving, camera pan, exit screen). During the exit, pausing should not be possible. Escape should let the exit animation finish and then return to the map.

Today the Exit trigger turns off the InputManager, has ScoreManager save the run, and starts the exit camera pan and the exit screen. It never touches the PauseButton, so the button stays clickable for the whole exit. Back navigation has the same gap: InGameBackButton probably has no way to tell that the level is ending, so Escape still opens the in-game menu and sets timeScale to 0. I could add a new static flag or a call into InGameBackButton. It is simpler to disable the pause button's collider2D, found with Camera.main.GetComponentInChildren<PauseButton>(). That stops clicks and also gives InGameBackButton a signal it can read as "exit has started". I null-check it the same way as the other managers, because some scenes may not have one.

InGameBackButton still needs a look. It has to read the disabled collider, skip the menu in that state, and go to the map only after the exit animation. A test should move the ninja into the exit, press Escape, and check three things: timeScale stays 1, the in-game menu stays inactive, and the scene goes to the map after a while.